Two scene builders in the Host namespace each carry an identical private method that builds the Cardboard camera rig and its InGameMenu. The copies can drift apart when one is edited. Every game scene should get the same rig and menu setup from a single shared place.

This builder and the Blackjack one each have a private CameraRig method. It makes a Cardboard object named "CardboardMain", with a CardboardHead child named "Head" and, under that, a "Main Camera" that is tagged MainCamera and has a StereoController. It then makes an InGameMenu and sets the menu's CardboardCamera to the rig. The two bodies are the same line for line. This Build method calls it first and the Blackjack one calls it right after making its BlackjackGameController; both then fill objects_3d from TopPanelPart.

Make already holds the shared construction helpers (Obj, Label, the button helper), so a public CameraRig belongs there, next to them. A base class for scenes would be more structure than this needs. Inside Make the method can call Obj without the class prefix. Each builder then calls Make.CameraRig() and loses its private copy. Any other game-scene builder probably has the same copy and still needs a look. A test should build the scene and check three things: there is exactly one object tagged MainCamera, it sits under CardboardMain/Head and has a StereoController, and InGameMenu.CardboardCamera points to that rig.